The news flash comes back on every launch, even after the player has read and dismissed it. It should stay hidden until its text actually changes, and then show again. Otherwise players are nagged by the same message on every start.

Right now the news flash is shown whenever the hash stored under NEWS_FLASH_HASH in PLAYER_STATS differs from Message.GetHashCode(). MarkAsRead saves that same GetHashCode value and calls SaveState. Under .NET, string.GetHashCode is randomized for each process, unlike Mono. So the value saved in one run never matches the value computed in the next, and the popup keeps reappearing. The fix needs a hash that depends only on the text. I'll add a small private helper that folds the characters with a multiply-by-31 rolling sum in an int. Overflow just wraps, and that is fine as long as both the comparison and MarkAsRead use the same helper. I don't want to pull in a crypto hash, because the stats value is an int and all we need is stable equality.

Players who dismissed the message before this fix have an old randomized value stored. They will see the message once more, and then it settles. A test should run the host twice with the same message and tap MarkAsRead in the first run. It should check that the popup does not appear in the second run, and that it does appear once the text changes.